The archive UI tests on the phone are flaky. They assume each step's screen already shows its outcome: the camera tile is in the all-cameras grid, playback reads as playing after tapping play, the video view is back after the calendar's OK or Cancel, and the saved frame has been shared. On a slow server or emulator these asynchronous results arrive a moment later, and the assertions fail even though the app behaves correctly. The tests should wait for each of these states, up to a bound, so they only fail on real regressions.

The archive fixture opens the archive by running the `before` lines and then three commands in one go: open the all-cameras menu, tap the camera, tap ArchiveLabel. The grid's tiles come from a server call. If the tap lands before the reply arrives, the camera's tile isn't there yet, the tap misses, and every test in the class starts from the wrong page. In ArchiveJobTests, many steps read the screen returned by a single `Phone.Run` and assert on it straight away. Examples are `Assert.Contains(Playing, Phone.Run("tap PlayPauseButton"))`, `JumpTo` returning whatever "tap OkButton" gives back, and the Cancel, resume and back steps that expect Playing at once.

The common cause is that these transitions are asynchronous. Playing shows only once the archive session is started and the stream is running again. After the calendar's OK or Cancel, the "video ArchiveCameraView" element returns only when the stream reopens. The snapshot is taken right after the command, so it often catches the state in between. The "Save current frame" answer has the same issue, because the share happens after the frame is fetched.

The project already has a helper for this, `OnPhone.Until`, used here for "wait 200" polling. It runs a command and then keeps polling until a predicate holds on the screen text. I'll reuse it instead of adding sleeps or raising the waits, because it waits only as long as needed and still gives up after its own bound. For the grid I'll pass the menu command and check `OnPhone.Tiles(s).Contains(camera)`, then tap the camera and ArchiveLabel separately. Since the "menu ..." step now sits between `before` and the taps, the old single Concat becomes a plain loop over `before`. For `JumpTo`, the predicate is that "video ArchiveCameraView" is present. Callers rely on the stream being open again, so I'll extend the comment to say so.

Each play tap becomes `Until(..., "tap PlayPauseButton", s => s.Contains(Playing))`. In the fullscreen popup test the play button is "\\uF04B" and its pause form is "[\\uF04C]", so I'll wait for that. Resume, back and CancelButton wait for Playing too. For the frame save I'll wait for "shared: " and then parse the path as before. The assertions that follow stay unchanged: time ranges, Paused after "menu", and the DELETE request count after "pause".

I need to check whether `Until` re-runs the command on each retry or runs it once and then polls. If it re-runs "tap PlayPauseButton", a second tap would toggle back to paused, and the predicate might never hold. The same goes for "resume" and "back". Everything depends on that behaviour, so I'll confirm it before relying on it. It matters less for the menu command, which is idempotent.

The time assertions still apply after waiting. In the calendar test, Time must stay within a second of `before` once Playing appears. In the flyout test the range is two seconds after back. A slow start shouldn't move the clock much, because playback only advances once it's running. The tests themselves are the check. They should pass repeatedly against a slow VM and still fail if playback never starts, since `Until` gives up after its bound.